Opening a legacy .xls workbook leaves files behind in the temp folder. One is the converted .xlsx copy and the other is the empty placeholder that the temp-name call creates. Each open leaks both, and the temp folder fills up over time. Disposing the workbook should remove every temp file that opening it created.

Right now the ExcelWorkbook constructor converts an existing .xls file by calling Path.GetTempFileName, appending ".xlsx", and handing the result to ExcelHelper.SaveToXlsx. EPPlus then opens that copy. The local name is discarded, so Dispose only disposes _package and nothing can clean up. Both the zero-byte file from GetTempFileName and the converted copy remain. I'll store the base temp name in a nullable field. I'll keep the placeholder on disk while the workbook is open so the name stays reserved. In Dispose, I dispose the package first so EPPlus lets go of the .xlsx, then delete the .xlsx and the placeholder. I don't delete the placeholder straight away in the constructor because that would free the name while the appended file is still in use. The field stays null for .xlsx or missing files, so those paths are unchanged.

The test for opening an .xls should snapshot the "tmp*" files in the temp path before opening. After the workbook is disposed, it should assert that no new ones are left. While in the test file, I'll also cover RowCount on an empty added sheet. That property currently dereferences a null Dimension, so it needs to return 0 instead.